A few comments in the report-handling code still start with internal ticket tags such as "TT#38224" and "TT#74959". Readers outside the tracker cannot look these numbers up, so they add noise and no meaning. The comments should keep their explanatory text and drop the ticket references, with no change in behaviour.

The tags sit in three comments. One is beside the check that skips any report whose file name, lowercased, contains "actack". That check keeps acknowledgement reports from being repointed table by table at the training database. The other two mark the steps that read the file list from AC\Controls\reports.xml and then prune deleted reports from it. In each case the wording after the tag already says why the code is there, so I can remove the tag and leave the rest of the comment as it is. The "actack" comment still explains that only reports using LorviLin table names need repointing. I will not rewrite or expand the wording, because the goal is to strip references and not to reword.

Only comments change. The condition, the foreach over ReportDoc.Database.Tables, the XmlTextReader setup with its null XmlResolver, and the deletedRpts loop all stay the same. No test can detect this, so a build that compiles cleanly is enough. Other files may hold similar tags, and that still needs a look, but this work covers only these three comments.